The DSRM option list uses its own names for the input-control kinds and for the shared-value groups of its connection options. The other command modules (DSGET OU, GPUpdate, the repadmin source list) are moving to one common set of names. DSRM should follow them, so the project keeps building and its control kinds stay consistent with the rest. DSRM's Server, Domain, Connect as User, Password and Quiet options should share typed values with the matching options of the other ds* commands. Nothing in how DSRM builds its command line should change.

The DSRM declarations fill each MyCommandItem in a With block. Each block sets InputControlType from MyControlType: TextBox for the object DN, server, domain, user and password fields, CheckBox for the no-prompt, subtree, exclude, continuous and quiet flags, and ComboBox for the unnamed option at Index 10. The five connection options also set SharedValuesGroupIndex from MyGroupNamesEnum: Server, Domain, Account, Password and Quiet. Everything else in the blocks defines the actual command. That includes Switch, Index, ExclusiveList, AutoQuote, IsPassword, PermanentBgColor and SyntaxPosition.

The need comes from naming drift. Across modules the same concept goes by MyControlType, InputControlTypeStruct or TypeOfControl. The other modules are settling on InputControlTypeEnum. The shared-value group ids are now named in SharedValuesGroupsStruct, declared beside the DSGET OU list. Its comment gives the ds* connection groups as 68 to 72, which the sibling modules set literally. If DSRM keeps its private enums, it either stops compiling once those old names go, or it quietly uses group numbers that may not match. I still need to check what MyGroupNamesEnum actually evaluates to. If Server, Domain, Account, Password and Quiet were not already 68 to 72, DSRM has not been sharing values with DSGET OU. In that case this change alters behaviour as well as spelling, which is what I want.

I use the named members rather than writing 68 to 72 into DSRM. The comment beside the shared-values enum already notes that the sibling modules set these ids literally. A named member keeps the link between commands visible and searchable. I also avoid keeping MyGroupNamesEnum as an alias with matching values. That would leave two sources of truth for the same ids, which is the kind of drift being removed.

The mapping is not one-to-one by name, so I have to be careful. Server becomes ServerNamE, Domain becomes DomaiN, Account becomes UseR, Password becomes PasswordS, and Quiet stays Quiet. Continuous Mode at Index 8 has no shared group and stays that way. The Server/Domain pair keeps its mutual ExclusiveList strings "-d-" and "-s-" unchanged. Only identifiers change. No Switch, Index or SyntaxPosition moves, and IsPassword stays on the password box alone. The ComboBox at Index 10 must keep ForceTextValueColorToSwitchColor and its empty Switch. Only its control type name changes.

Beyond this file, I need a project-wide search for any remaining MyControlType, MyGroupNamesEnum, InputControlTypeStruct and TypeOfControl references. GPUpdate and the repadmin source list are being converted alongside this one. The repadmin mapping differs, since TextBoxCombo becomes TextAndComboBox and TextBoxEdit becomes plain TextBox, so I should confirm that InputControlTypeEnum has every member the callers use. Once nothing references the old enums, their declarations can probably go. Whoever reads SharedValuesGroupIndex at runtime also needs a look, to confirm it treats the values as plain integers and nothing special-cases the old enum.

A test should first of all confirm that the build succeeds. It should then pin the DSRM list's values. Index 4 through 9 should carry shared group 68, 69, 70, 71, none and 72, matching -s, -d, -u, -p, -c and -q. Each item's control type should be TextBox, CheckBox or ComboBox as before. A behavioural check is also worthwhile: enter a server name in the DSGET OU command, switch to DSRM, and see the same value in its Server field. Finally, a generated DSRM command line for a fixed set of inputs should be identical before and after.